Formatting a real field value throws an exception when one decimal-place setting is negative and the other is positive. Instead, a negative count should behave like zero, so the value still formats using whichever setting is positive rather than crashing the card display.

The branch is entered when either _FirstDecimalPlacesNumber or _SecondDecimalPlaceNumber is greater than zero, so the other one can still be negative. With a negative first count, new string('0', ...) throws. With a negative second count, new string('#', ...) throws before Remove is reached. With a negative first count and a positive second, the smaller of the two is negative, so Remove would also get a negative count. I could tighten the guard to require both values to be non-negative. But then a value with one valid setting would fall through to whatever comes after this branch, which I would have to check, instead of using the setting that is valid. Clamping both counts to zero with Math.Max keeps the existing logic: the required zeros, then the optional part trimmed by the smaller count.

Tests should cover first=-1, second=2, which should give format "0.##", and first=2, second=-3, which should give "0.00". The plain positive cases, such as the "1.50" example in the comment, must format as before.